The UI test scripts spell out the full GUI anchor paths (the Bottom and Right anchors under 2dGUI_Camera) over and over, and some classes keep their own private copy of the Right prefix. I want one shared definition, so a change in the hierarchy is fixed in one place.

In WarTests the Fight script hard-codes both "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Bottom/" and "…/2dGUI_Anchor-Right/" inline. It already takes Center from PlayRun.Center. PvpTests, BossTests and RankingTests each declare their own private Right constant with the same text and repeat the Bottom path inline. The fix is to give PlayRun Bottom and Right prefixes next to Center and have every test build its paths from them. I am not making a local Right in WarTests the way the other classes did, because that keeps the duplication.

Each string has to come out exactly as before, so I need to watch the "click " token and the trailing slash. That means writing "click " + PlayRun.Bottom + "UIHomeBtn(Clone)…", with Bottom and Right ending in a slash just as Center does. Since these are const strings, PlayRun.Bottom and PlayRun.Right must be consts too for the concatenation to compile. The other test classes lose their local Right constants and use the PlayRun ones instead. The existing tests are the check: they should pass unchanged, which shows the generated scripts and asserted paths are the same as before.